Reloading or refreshing the portal definition tree makes the toolbar group appear twice. If "Toolbar_Root" already exists under Root, a second "Toolbar Buttons" node with the same key is inserted. Each toolbar icon is also added again every time, so the group fills up with repeated entries. Rebuilding the tree should leave exactly one toolbar group, and each icon should appear only once, keyed by its CdId. Today the tree is misleading to edit, and lookups by key may land on the wrong copy.

Right now the method only tries to insert the toolbar group at position 0 when "Toolbar_Root" is missing under Root. In that case it walks the Root children looking for a Tab node. When "Toolbar_Root" already exists, that block is skipped and ToolbarTreeNode stays null. The fallback then fires just because ToolbarTreeNode is null. It builds a new "Toolbar Buttons" node with the same key, so the tree ends up holding two nodes keyed "Toolbar_Root". After that, the icon loop adds every icon from _portalDefinition.Toolbar.ToolbarIcons to the group found by key without checking, so each rebuild stacks another copy of every icon.

The smallest fix is to apply the same existence check to the fallback: create the node only if ToolbarTreeNode is null and Root still has no "Toolbar_Root". I could assign the existing node to ToolbarTreeNode up front instead. But the method already re-reads the group by key right before the icon loop, so guarding the fallback keeps the logic local. For the icons, I skip any whose CdId key is already present in the group. Because icons are keyed by CdId, ContainsKey is the natural test. The add still goes through the keyed lookup, which now resolves to a single node. The comments that describe the duplicate behaviour need rewriting so they match.

One edge case: if an icon's Name changes while its CdId stays the same, the existing node keeps its old text. That is worth noting, but it is outside this fix. The section that inserts into treeRoleCode probably deserves its own look for the same duplication pattern. A test should build the tree twice on the same view and assert that Root has exactly one "Toolbar_Root" child, and that its icon count equals the number of distinct CdIds. It should cover both the case where a Tab child exists and the case where none does.